GUI sizing code is full of explicit float casts that the compiler already performs implicitly, which makes the layout math harder to read. Remove these redundant casts throughout the GUI classes without changing any computed size, position or interpolated value.

In PoliticsImpactDisk the disk's width and height come from Mathf.RoundToInt of DefaultRadius times sizeFactor times AgeUtils.CurrentUpscaleFactor(). The int result is then explicitly cast to float before it is assigned to AgeTransform.Width and Height. Those properties are probably floats, so C# widens the int implicitly and the cast adds nothing. Dropping it keeps the rounding to whole pixels, which is the point of RoundToInt here. I am not switching to plain float math, because that would change the result.

The risk in this cleanup is dropping a cast that forces float arithmetic, such as an int divided by an int. Here the cast wraps the final value, so removing it cannot change the result. The rounded pixel values are small enough to convert to float exactly. The same review applies to the other GUI classes. A test should check that the disk sizes are unchanged, including the path where sizeFactor is 0.5.